Every script helper that the Where routine declares (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) is registered under a label such as "Where.echo:7567" rather than under the name of the C# method that carries out its body. That label probably matches nothing on the class, so a helper can fail to bind when it is declared or called. Scripts that echo output or read EDV variables then break. Each helper should be tied to the method that really implements it. The same mismatch appears in the other script classes and should be fixed everywhere.

Inside Where, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call receives the type handle of __VELDETEC__EDVSTATS_CAVES_WELNORO_EXPORT_CHARGEMENTS_SQLSELECT__WHERE, the script-level name, a method name, the parameter names, the JSLocalField slot layout, the JScript source text and the engine. The comment above the echo declaration says the C# Echo method below is the body that runs. The method-name argument is therefore what ties the ScriptFunction to its static implementation on that type.

Today that argument is a string like "Where.echo:7567", "Where.edvar:7571" or "Where.edvDebugPause:7578". It looks like a routine name joined to a counter, not a member name. If the engine resolves the implementation by looking up that name on the type behind the handle, which seems probable, no such method exists. The helper then has no body to bind to. I still need to confirm how JScriptFunctionDeclaration uses this argument before I rely on that.

The fix is to pass the real method names: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. One alternative is to rename the C# methods to match the old labels. That cannot work, because a name containing a dot and a colon is not a valid C# identifier. Another is to change how resolution is done, for example by passing a delegate. That would mean changing the engine call signature, which I do not control. The script-level names, parameter arrays, local-field layouts and source strings all stay exactly as they are. The slot indices must keep matching what the static bodies index into, and I must not disturb them.

Edge cases. Member lookup is probably case-sensitive, so the casing must match each method exactly. For example, edvar maps to EdvVar, not EdvVar with different capitals or Edvar. If any of these methods is overloaded, lookup by name alone could be ambiguous. I need to check that each name is unique on the type. I also need to check that each method exists on the WHERE class itself and not only on a base or helper class, since the type handle given is the WHERE type. edvDebugPause is used for debugging. I still need to check that EdvDebugPause really exists, because a name that matches nothing would fail just like the old label.

The same pattern recurs in the other script classes, such as the SYNCHRO_EXPORT_COUNTROWS, ADMIN_SAISIE_CUVE_HTML and SYSTEM_VISUAL_HTML_MAIN_HTML WHERE classes. Each uses its own numeric suffix but carries the same set of helpers. Every one has to be updated to the same method names. A search for the "Where." prefix inside JScriptFunctionDeclaration calls across the project should find any I miss.

A test should build a Where frame for at least one of these classes and declare the helpers. It should call echo with a string, a boolean, null and undefined, and check the text that builds up in _echocode, including the effect of newLine. It should also call edvar and edvcode against a stub server, to show that calls reach the C# bodies. A reflection check would also be cheap: for every method-name argument used in these declarations, confirm that a method of exactly that name exists on the declared type. That would catch a future label that does not match.